Requesting a cut of a remote MP4 between a start second and an offset currently always returns nothing. The bounds are computed and then discarded. The method should return the bytes of a playable MP4 containing just that segment, or null when the range can't be resolved.

Today GetRemoteVideoCut fetches the Mp4File for the URL and calls GetPartialMediaBounds. It ignores that call's result and returns null unconditionally, so callers never get a clip. The bounds call already returns the sample table information (stbl) for the requested window. I can use that value directly. If it comes back null, the range is probably invalid or unresolvable, and I return null early as before.

With a valid stbl, I download only the bounded media data via GetBoundedMediaData rather than the whole file. I write it to a GUID-named temp file under ApplicationSettings.LocalAppData, then let AssembleMp4 build the output into a second temp path. Going through files fits AssembleMp4's path-based signature. If assembly reports failure, the result is null. I delete both temp files either way. One caveat: an exception between the write and the deletes would leave files behind, which I may want to guard with try/finally. A test should check that a valid range yields non-empty bytes, that an unresolvable range yields null, and that no temp files remain afterward.